The "単価" radio button sits too close to the "金額" radio button in the search row. With AutoSize on, the two labels can crowd or overlap, which makes the choice hard to read and click. The two options should sit clearly apart.

In the form setup, txtFind spans x 56 to 216, rdoMoney starts at x 236 and rdoPrice starts at x 300, both at y 10 with AutoSize enabled. That leaves only 64 pixels for rdoMoney's check glyph, the "金額" text and the gap before the next control. Depending on font and DPI, rdoMoney's auto-sized width can reach or pass that, so the buttons touch or overlap. I'll move rdoPrice to x 344 and leave rdoMoney in place, keeping the row's left-to-right order next to txtFind.

I'm moving it rather than fixing widths, because AutoSize should still follow the text. Any control to the right of rdoPrice on that row still needs a look, in case the shift now crowds it. The form is 680 wide, so space should be fine. A layout check should assert that rdoMoney.Right is less than rdoPrice.Left after the form loads.